Modal dialogs opened from the stock list and the reports/menu handlers are never disposed after they close. Each one leaves its window handle and controls to the finalizer. Every dialog opened with ShowDialog should be released as soon as the user closes it, so repeated use does not leak resources.

In the extra stock list, btnNew_Click and the edit handler construct an AddEditExtraStock, call ShowDialog(this) on it and then call reload(). Nothing holds a reference to the form, so it is never disposed. Unlike Show, a form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until garbage collection. The fix is to wrap each construction in a using block around ShowDialog and keep reload() outside it, so the list still refreshes after the dialog closes. It refreshes whether the user saved or cancelled, as it does now.

The same pattern sits in the menu handlers that open DailyApprovalsReport, BuilderSCheduleReport, HistoryReport, NewLabourRate and ExtraStockList. The DateRange dialogs also need the result check moved inside the using block, because dates.from and dates.to are read while the form is still live. Other ShowDialog call sites probably need a look too. A test should confirm that each dialog is disposed after closing and that reload still runs.